Three checks in the power-transfer test validation crash when the CFG/String message they look for is missing from the captured trace. The code reads the message's index and start time without first checking that it was found, so the run fails with an exception instead of producing a verdict. A missing message is a realistic outcome for a device under test. The check should tolerate it the same way it already tolerates a missing earlier packet: carry on without throwing and let the existing null handling of the one-minute gap decide what happens.

In each of the three blocks the code takes MsgChkPresence, the CFG/String message located earlier, and does two things with it. It passes MsgChkPresence.iMsgInd to GetPrevQImessage to find the packet just before it, and it copies MsgChkPresence.dStartTime into a plain double, TterminateTime. The packet found before it is already handled as optional: InpowerlossTime is a double? built with Finaltterminate?.dStartTime, and the comments say that a null there makes the difference null and skips the limit comparison. The message itself gets no such handling. When it is absent, the first of these member accesses, MsgChkPresence.iMsgInd, throws a NullReferenceException and the test case aborts.

The simplest fix that matches the code's own style is to let that nullness flow the same way. I guard the GetPrevQImessage call with a null check on MsgChkPresence and yield null for Finaltterminate when it is absent. I also make TterminateTime a double? read through ?. on dStartTime. After that, the existing nullable arithmetic and comparison work unchanged, because any null operand makes the computed gap null. An early return or a thrown, explicit failure is the other option, but it would mean choosing a new verdict for this case in three places. Reusing the nullable path keeps the behaviour the same as when the earlier packet is missing.

Widening TterminateTime from double to double? means every later use of it in these blocks has to compile and still mean the same thing. Subtraction and comparison lift over nullables, but any place that assigns it to a plain double, formats it, or passes it to a method that takes a double will need attention. I need to look at the rest of each block for such uses. Separately, in two of the blocks GetT_terminate is called with MsgChkPresence before this point (on one path; the other calls GetT_terminatefromCoilVtg with FwAssertionMsg). I should check whether those helpers tolerate a null argument. If they do not, the crash simply moves earlier and this change alone will not be enough.

The edge cases are three. First, MsgChkPresence is null, so both times are null and nothing should throw. Second, MsgChkPresence is present but no earlier packet exists, which is already handled today and must stay unchanged. Third, both are present and the normal gap arithmetic applies, also unchanged. The three blocks are near-identical, so I make the same edit in all of them.

A test should feed each of the three validations a trace with no CFG/String message and assert that the validation completes without an exception. It should also confirm that the nullable path is taken rather than a spurious pass or fail from a default zero time. A second case with the message present should keep the existing numeric behaviour. For example, the 70.5 s and 5.5 s pair from the comments gives a 65 s gap and must still fail against the limit.